StockItemWrapper still targets the old stock item data classes. The project is moving to the new unified data model, and the wrapper no longer lines up with it: field names, the entity type and the image lookup all differ. The wrapper should expose a stock item from the unified model and keep its existing behaviour for variation specs, variation data, descriptions, images, eBay store categories, supplier ID and custom properties. Callers also need to read and write car parts compatibility data through the wrapper. Variation data should be written and read with the same serializer, so stored values round-trip consistently.

Today StockItemWrapper is a plain partial class, and its StockItem member exposes the old entity's field names. The variation instance is stored in VariationInstance, the eBay store settings in EbayStoreCategories, custom properties in CustomProperties, and the description in Description. Details come from StockItemDetailCollection, the key is StockItemID, and the supplier key is DbId. In the unified model the same data is named VariationSpecificsData, EbayStoreCategoryData, CustomPropertiesData and Descr, with StockItemDetails for details and ID for both keys. I plan to derive the wrapper from EntityWrapperBase and expose StockItem as the wrapped _Entity cast to StockItemEntity. Each field access then changes to the new name and the logic stays as it is.

There is an inconsistency in the serializers. SetItemVariationSpecs and SetVariationSpecificData write with Shared.Globalization.Serializer, and GetVariationSpecificData reads with it too. An existing comment says the variation spec getter uses the other Serializer, the one GetEbayStoreData and SetEbayStoreData already use. I will switch all of these to that single Serializer so reads and writes match. That comment becomes stale and goes. Values that were already stored through the globalization serializer still need a look: if the two formats differ, old rows could fail to parse. GetVariationSpecificData would then log the failure and return null rather than throw.

The eBay store element follows the new model's names as well. DbUserID becomes DBUserID, and the two category IDs become EbayStoreCategory1ID and EbayStoreCategory2ID. I update the lookup, the auto-add path and the five-argument Add to match. The element class becomes partial, which probably lets its members live next to generated code. Because the element is serialized by Serializer, I still need to check whether renaming the properties changes the stored element names and whether existing EbayStoreCategoryData can still be read. The existing behaviour stays intact. An invalid user ID returns null even when adding is requested, the first match wins over later duplicates, blank data yields an empty list, and unreadable data is logged and returns null.

A few spots need more than a rename. In the unified model UVP is presumably a decimal, so the variation value is converted with ToDecimal using 0 as the fallback; missing or unparsable UVP now becomes 0. The placeholder loop in GetStockItemDescr can't rely on DictionaryEntry any more, so it iterates with var, while the blank-value skip still calls entry.Value.ToString(). Image queries build their EntityCollection from the ApImages entity factory, not the old collection class. The filter compares ApImagesFields.FKItemId to StockItem.ID with the field on the left, so the predicate is built from the field expression. GetSupplierDBID still returns 0 when no supplier is loaded.

I am also adding a CarPartsComptibilityData property. It wraps the entity's XML string in CarPartsCompatibilityData when read, and stores the result of GetXml when set. I keep the misspelled name because it matches the entity field. Setting it to null would throw, and I should confirm whether callers ever do that. Other partial parts of StockItemWrapper, and the callers that build it, probably still construct it the old way. They need to supply the entity through the base class, and that remains to be checked.

Tests should pin down the round trips. Setting variation specs and variation data to a non-empty value should read back equal, and null or empty should read back as null. The store list should round-trip, and a blank field should give an empty list. A UVP value that does not parse should give 0. GetStockItemDetailForSite should return the first detail for a site. GetStockItemDescr should leave placeholders alone for blank values. GetSupplierDBID should return 0 when there is no supplier. It would also help to deserialize a sample of existing stored strings to catch any format break.